Sending mail through the email helper leaves the SMTP connection open after each send. Every call to any of the `Send` overloads leaves an established TCP connection to the mail server behind until garbage collection happens to clean it up. In a long-running process these pile up against the server. After a send returns, no established connection to the SMTP port should remain.

Each of the four `Send` overloads wraps the `MailMessage` in a using block but creates the `SmtpClient` as a plain local inside it. `SmtpClient` is disposable, and disposing it is what sends QUIT and closes the pooled connection. Because nothing disposes it, the socket stays established after the method returns and lingers until finalization. That applies to the plain, html, attachments, and attachments-plus-html variants alike. The fix is to give the client the same lifetime as the message by stacking a second using on the same block, `using (SmtpClient server = new SmtpClient(Server, SmtpPort))`, in all four overloads. Calling `Dispose` by hand after `Send` would miss the exception path. A try/finally would work but adds noise next to the existing using. The rest of each body, including setting From, splitting recipients on ";", and adding attachments, can stay as it is.

The test helper that starts a netDumbster server on a random loopback port is the right place to pin this down. After calling `send`, it should check the active TCP connections and assert that none is established to the server's port, in addition to the received-count check. That single assertion then covers every overload that goes through the helper.